Inserting a row or column into a table that was made with the plain constructor instead of Create throws, because such a table has a row and column count but no cells and no stored heights or widths yet. Inserting should work on these bare tables too: the grid's cells should be filled in first, and the insert should succeed. For example, a bare table should end up with 16 cells after inserting a column and then a row at position 3.

InsertColumn walks the rows from last to first and calls Cells.Insert at r * ColumnCount + atCol. That assumes Cells already holds RowCount × ColumnCount entries. For a TableSettings built without Create, Cells is probably empty while the counts are not zero, so that index runs past the end of the list and the insert throws. InsertRow has the same assumption. RowHeights and ColumnWidths have a related problem. The new height or width already falls back to 25 or 80 when the list is empty. But Insert(atRow, h) and Insert(atCol, w) still use the row or column index, and that index can be larger than the list's Count. I plan to call EnsureCellsCapacity at the start of both methods. I expect it pads Cells up to RowCount × ColumnCount, which should be checked. Then I clamp the height and width insert positions to the list's Count.

I don't pad the height and width lists to full length. Other code may treat a short list as "use the default", so padding could change behaviour elsewhere. Clamping only makes the insert valid. The test should build a bare table, insert a column and then a row at index 3, and check the cell count. I expect 16 if the defaults are 3×3.